Closing a system window that has unsaved edits, whether by Close, Close All or Exit, throws the edits away without asking. Users lose work they expected to be prompted about. Before a changed system's window closes, the app should ask whether to save it, with Yes, No and Cancel. Yes saves the system, using Save As if it has never been saved. Cancel, or cancelling that Save As, keeps the window open. During Close All, a cancelled prompt should also leave every remaining window open.

Today FrmSystem handles FormClosed but not FormClosing, so by the time anything runs the window is already going away. Nothing consults IsDirty. On the parent side, btnCloseAll_Click loops over MdiChildren and calls Close on each. Even if one child refused to close, the loop would carry on and close the rest, so a user who cancels expects everything to stay but would lose the other windows.

I'll hook FormClosing on FrmSystem. If isDirty is set, it shows a Yes/No/Cancel box naming the system, with the trailing asterisk stripped from Text. Cancel sets e.Cancel. Yes goes through the same route as File > Save: SaveAs when fileName is empty, cancelling the close if SaveAs returns false, and otherwise myParent.Save. Those work on the parent's current system, so I call Activate first to make this window the current one. Putting the question in FormClosing rather than in each parent command covers Close, Close All and Exit in one place. In btnCloseAll_Click I then check IsDisposed after each Close and break when a child survives, so Cancel stops the whole sweep.

The test needs to answer the message box, so a WinForms timer finds the open MessageBoxForm and clicks a button by its text. The parent is never shown, and a child without a handle closes without FormClosing, so the test forces handles. The test pins down three things. With a dirty and a clean child, Cancel leaves both open and the dirty one still dirty. No then closes both. The file on disk still holds its earlier saved bytes, proving No saved nothing.